Deleting an allocated holiday currently skips the module and role permission check that other leave operations enforce. Any caller can delete an approved request. It should only succeed when the caller's role holds delete rights on the module. Otherwise it should return false and leave the request unchanged.

The delete path today calls the stored procedure spDeleteAllocatedHoliday straight from objData.NonQuery. It passes LeaveId, LeaveReqId, EmpId, vUserId and Days. ModuleId and RoleId are never consulted, so no rights check stands between the caller and the delete. Rather than add a rights lookup next to the raw SQL call, I'll route the operation through GaldaLia.LeaveJson. Its DeleteAllocatedHoliday takes vAccountId, ModuleId and RoleId as well, which probably keeps permission handling in one place with the other JSON-backed operations. An empty result or objLeaveJson.ErrorFlag becomes an exception carrying ErrorLog, so the existing catch turns it into false.

The service contract has to accept RoleId and ModuleId in the request body, and that probably needs checking on the endpoint side. The test should use a role that has delete rights on a module. A call with a different role must return "false" and leave the status at 1. A call with the right role must return "true", move the status to 4 and zero the spent days.